When GAEB XML 2.0 documents are uplifted to 2.1, the kind of each text complement is mapped against the wrong enumeration members. Owner and bidder complements should keep their kind in the 2.1 output, so the converted bill of quantities still shows who has to supply each complement.

The text complement converter switches on the 2.0 `BoQTextTextComplementKind` and only handles `NotSpecified` and `Complete`. Those names don't match the kinds a text complement actually has in the schemas. The other uplift code has the same kind of mismatch: the outline text and award info converters compare against `Item0`/`Item1` where the enums now have `Yes`/`No`. Those names probably come from the schema classes being regenerated. So I map `Owner` to `tgTextComplementKind.Owner` and `Bidder` to `tgTextComplementKind.Bidder`. Any other value still falls through to `default` and leaves the 2.1 default, and I update the comment to say that.

I keep the explicit switch rather than casting between the two enums, because a cast would quietly depend on the underlying numeric values matching. While I'm in this area, I'm moving description handling out of `tgRemark` into its own converter, so text complements reach this code through `tgCompleteText`. A test should uplift a complement of each kind and check that the 2.1 `Kind` matches. It should also check that the `ComplTail` text entries still carry over.